The scripted command runner misreads decimal values in "wait" and "slide" commands when the machine's locale uses a comma as decimal separator, so timings and slider values go wrong. Also, "stay" can fail if its target object is destroyed during the loop. Scripts should behave the same on every machine.

Right now the "wait" command computes its frame count from float.Parse(words[1]) divided by Step, and "slide" sets the Slider value from float.Parse(words[2]). Both parse with the current culture, so on a system where the decimal separator is a comma a script value like "0.5" is probably read wrongly or throws. Script files are written with dots, so the parse should be culture-independent. I pass CultureInfo.InvariantCulture to both calls rather than changing the thread culture globally, which would affect unrelated code. The int.Parse in "stay" takes whole counts, so I leave it alone. The file probably needs a using for System.Globalization if it is not already there.

The "stay" loop checks target.activeInHierarchy every iteration while calling Host.Frame(Step), so the target may be destroyed between frames. In Unity a destroyed object compares false but member access on it probably throws, so I add a truthiness check on target before activeInHierarchy. Tests should run "wait" and "slide" under a comma-decimal culture and check the frame count and slider value. They should also destroy the target during "stay" and check that the loop ends cleanly.